Three problems in the export code need fixing. Embedded bitmap images come out at the wrong position and size: the project gets inch values such as "image 1 4.5 3 1.5" where points like "image 72 324 216 108" are expected. The bitmap's transform is read after the bitmap is deleted. Welding also skips a selection of exactly two shapes, which should be joined like larger selections.

When exporting a bitmap, the code saves the converted bitmap to PNG and then calls convertedBitmap.Delete(). Only after that does it fill ResourceItem.Transform from convertedBitmap.TransformationMatrix. Reading a deleted shape's matrix probably throws or returns stale data, so I'll move the Delete to after xOffset and yOffset are read. Next, KSSLMIGFF gets x, y2, w and h straight in document units. The "size 720 576" line and the expected "image 72 324 216 108" line show the library works in points, while these values are in inches. I'll multiply each argument by 72 at the call. I won't convert earlier, because y2 is worked out from m_PageHeight and that subtraction must stay in the same units. The test should pin down the scaled image line and check that the file path after it exists.

In the weld routine, the guard numShapesSelected > 2 leaves out exactly two shapes. Yet the body welds shapeRange[2] into shapeRange[1] and only loops over more shapes from index 3 up. So two is the smallest count that makes sense. I'll change the condition to > 1. With exactly two shapes the loop simply doesn't run, which is fine.